Script rows are split into columns on every comma, so a text field containing a comma, even when it is wrapped in double quotes, breaks into extra columns. That shifts every later column and garbles the page. A quoted field such as "第一話, 朝" should stay one column and display intact.

Right now each script row in text[j] is cut with a plain Split(','). GetTS_TextPart and the helpers that compute the remaining time then read columns at fixed positions in dat. A comma inside the text splits it into two entries, and every later column ends up one index off. The file has two places that do this split: the loop that calls GetTS_TextPart(i,j,dat) and the one that fills PlayTS[j]. The other file that splits str_csv rows has the same problem, so all three should split the same way.

I'll replace the split with a regex split on commas followed by an even number of double quotes before the end of the line. Those are the commas outside any quoted span. Writing a full CSV parser would be more work than this needs. The split leaves the quotes on the field, so something still has to strip them, probably GetTS_TextPart. A quote left unbalanced by mistake would change how the row splits, so I should keep that case in mind. The test should encode a row with "第一話, 朝", play it, and check that DrawPagePass shows exactly 第一話, 朝.